Two SQL Server queries built in this code fail to run. The first is the junction summary over tmpNodeVolumes, which breaks whenever a junction name contains spaces, dashes or other characters that are not valid in a plain identifier. The second is the observed-gage overflow summary, which errors out no matter what the data is. It points at table aliases and columns that do not match the tables it reads from (Observed_Gages, Model_Storms). Both summaries should produce results against the current schema, and the gage summary should still expose its gage column as Gagenum so downstream consumers keep working.

The junction summary builds a Max(...) column for each junction name s and appends it to strValueQuery as "Max(s) as s" with the name unbracketed. The field-name list next to it already wraps each name in brackets. Because of that mismatch, any junction whose name isn't a plain identifier produces invalid SQL in the value query, even though the field list is fine. I'll bracket the name both inside Max and in the alias, which matches how strFieldNames already handles it. A name that itself contains a closing bracket would still break. I'm not escaping that here, but the existing field list has the same limitation.

The overflow query has several mismatches with the tables it reads. The innermost select joins Observed_GageData to Observed_Gages and returns Observed_Gages.GageName. Its WHERE clause, however, filters on Gages.Plot, and no table called Gages is in the FROM. The middle select asks for Gagenum, a column the inner select never produces, while its own GROUP BY already uses GageName. The outer query joins Storms but then compares against Model_Storms.Storm, and it also reads StormStart for Year(). So the query references a non-existent alias, a missing column, and a table that doesn't line up with its join condition.

I'll make every reference agree with the tables actually in the FROM clauses. The filter becomes Observed_Gages.Plot, the middle select carries GageName, and the outer join goes to Model_Storms. Renaming the inner output to Gagenum would be the other option, but the GROUP BY clauses at both levels already use GageName. So I'll keep GageName throughout and alias it only at the top as "GageName AS Gagenum". That keeps the new table's column name the same for whatever reads strNewTableName afterward.

Model_Storms now appears in both the inner cross-joined FROM and the outer join. The two appearances sit in different scopes, so they shouldn't collide. I should still check that StormStart and Interval resolve without ambiguity at the outer level. A test should run both queries against the real schema: the junction summary with a junction name containing a space or a dash, and the gage summary with at least one plotted gage whose WaterLevel/12 exceeds ConduitDepth within a storm window. For the gage summary, it should confirm the Events count per Gagenum and year.